When a map is restored into an Excel worksheet through this code path, its size comes out wrong. The control gets pixel values where points are expected, so it no longer matches the size the map gets when popped back in. Restored maps should keep their intended size.

Right now this path hides the map's WebBrowser and then calls worksheet.Controls.AddControl with mapsize.Width and mapsize.Height. The old comment says outright that these are pixel values, whereas PopInMap passes values already converted to points. AddControl measures in points, so the same map ends up a different size depending on which path placed it. On most displays points and pixels are not one-to-one, so the size is off.

I'll do what PopInMap does and run MapUtilities.ConvertPixelsToPoints on map.GetLocation() and mapsize. I only take the width and height from it and ignore the converted left and top, because left and top come from elsewhere in this method and I don't want to change how the map is placed. I'll update the comment to match. A test or manual check should confirm that a map added here and the same map popped in through PopInMap end up the same size in points, at more than one DPI setting.